When a rope breaks, its two pieces overlap. The node just before the break point appears in both pieces, and the node at the break point is put on the first piece as well. As a result the pieces reported to listeners are wrong, and the second piece starts in the wrong place. Each node should belong to exactly one piece.

Right now Rope.BreakAt builds rope1 from nodes 0..node-1 and rope2 from node-1 to the end, then also appends Nodes[node] to rope1. For 6 nodes broken at 2, that gives rope1 = 0,1,2 and rope2 = 1..5, so two nodes are shared. It then destroys the CharacterJoint on rope2[0], which is node-1. The fix is to make rope2 start at node itself, so the split is 0..node-1 and node..end with nothing shared. The joint that links the two halves is probably the one on Nodes[node-1], so that is the one I destroy, addressed directly rather than through rope2's first element.

In the existing test the break listener now sees different node indices. The expected list moves from 6, 7 to 5, 6. I also want to check, for the nodes past x 100, that the second ordered node sits within 1 of the target, since the second piece should start there rather than off by a node. A small log component on the rope test scene that prints both pieces' node names would make this easy to check by eye.